The test for submitting a problem report only runs under whatever culture the test machine has. The browser always posts coordinates such as "430100.5" with a decimal point, but a server set to a comma-decimal culture like German could misread them. The test should prove that the report is logged with the right point and mailed, under both English and German server cultures.

Right now ReportIsLoggedWithItsPointAndMailedToTheProblemsContact is a single Fact. It adds a roads report type, builds a unique pothole description, and calls Report with fields that include "430100.5" and "290200". Then it checks the type dropdown items, the reset and alert script in the answer, and the logged point and mail. On an en-GB machine the decimal point parses correctly by accident. If the handler parses the numbers with the current culture, a de-DE server would read the point differently or fail, and nothing would catch it. That handler code still needs a look to confirm how it parses.

I'll turn the test into a Theory with InlineData for "en-GB" and "de-DE". Inside it I set CultureInfo.CurrentCulture around the Report call only, and restore the previous culture in a finally block so other tests on the same thread aren't affected. Because of the try block, answer and types have to be declared beforehand. The assertions that follow stay as they are, so the logged point must match the same expected values under both cultures. The test also needs a using for System.Globalization.